The JSON result tests build a real System.Web HttpContext. Under Mono, once that happens, configuration is read from web.config rather than the test assembly's own config file. Every later test in the run then sees the wrong configuration, so tests that depend on App.config can break depending on run order. The JSON result tests should check the same things without changing configuration for the rest of the suite.

At present the Execute helper makes an HttpContext from a real HttpRequest and an HttpResponse that writes to a StringWriter. It wraps that in HttpContextWrapper and builds a ControllerContext with a RouteData and an empty controller. Touching the real HttpContext is what makes Mono switch configuration to web.config, and that switch lasts for the rest of the process. Rather than keep the real context and try to isolate it somehow, I'll stop using it here. I'll subclass HttpResponseBase and HttpContextBase with only the members the result uses: StatusCode, TrySkipIisCustomErrors, and Write into a StringWriter, plus the Response property on the context. A ControllerContext then needs only its HttpContext set, so the routing using and EmptyController can go.

One thing to confirm is that the JSON result touches nothing else on the response, such as ContentType or headers. If it does, the unimplemented base members will throw NotImplementedException. Execute should still hand back the response and its body so the assertions keep their shape. I'd also put a comment on the fake context explaining why it exists. Other suites, like the repository configuration test, probably still need their own isolation from whatever else touches System.Web.